On the referral attach form, pressing the select button when no case has become current should quietly do nothing. For an account with no cases, the list of cases should simply stay unchecked. Today this situation has no test, and the click handler probably assumes a current case exists. That means it can fail or mark something wrongly instead of leaving the list alone. The empty case needs to be handled and covered by a test.

The existing test builds an account with a policy, programme, contract link, case and direction, then opens ReferralAttachForm on it. It checks the sum labels and presses attachButton by invoking the protected Button.OnClick through reflection, because the form is never shown and PerformClick needs a visible button. Nothing exercises selectButton. I also need to look at what its handler does when the case list has no current item. It probably reads the current case without checking for it. The fix belongs in that handler: with no current case it should leave sluchListView as it is.

For the test, I open a second form on a freshly saved IDES.SCHET that has nothing linked to it. I call InitializeBinding, press selectButton, and assert that the CheckedItems of sluchListView, a GEst.UI.CheckedEntityListView, is empty. Reaching the assertion also shows the click did not throw. I put this before the main scenario and in its own using block, so the empty form cannot affect the account that does have data.

Now two places need the reflective click, so I move the reflection into one small static helper. It takes the form and a button name, finds the control recursively with Controls.Find, and invokes OnClick with EventArgs.Empty. The explanatory comment moves to the helper, and the attach step becomes a one-line call.

Alongside this, the case-search test gains a check that a fourth word which is not a year finds nothing and leaves the chosen policy in place.